The heavy missile launcher state hardcodes its tuning. Missile count, missiles per target, damage coefficient and force are written inline as literals such as 4, 1.5f and 100f. Balancing the weapon means hunting through the state code, and the lock count and the salvo size can silently drift apart. These numbers should come from the mech's shared static tuning values, like other tunables, so the launcher can be rebalanced in one place.

Right now the state computes LockTargets as MissileTargeting.LockCount(4, 4), sets the salvo with a local `missiles = 4`, and picks each missile's target with TargetFor(targets, i, 4). Each projectile gets damage 1.5f * damageStat and force 100f. The same 4 appears in four places with two meanings: total missiles and missiles per target. Only the doc comment hints at which is which. If someone changes the salvo size in one spot, the lock count no longer matches the number of missiles fired. I'll move these into AC6MechStaticValues as hmlMissileCount, hmlMissilesPerTarget, hmlDamageCoefficient and hmlForce. Those fields need adding there, probably next to the other static tuning values, with the current numbers (4, 4, 1.5f, 100f) so behaviour doesn't change.

I'm keeping the split between count and per-target rather than one shared constant. LockCount and TargetFor take them as separate arguments, so they are separate knobs. I'm not making these state fields, because the other mech tuning already lives in static values. The doc comment on LockTargets still says "4 and 4" and should be reworded to name the values instead. A test should check that LockTargets equals LockCount(hmlMissileCount, hmlMissilesPerTarget). It should also check that a salvo fires hmlMissileCount projectiles with damage equal to hmlDamageCoefficient times damageStat, and that TargetFor still returns null for missiles with no target left.